The dashed-line code in drawInside and drawOutside is hard to follow because its locals are named c, c1, c2, c3, c4 and c5. Nothing tells a reader which one is the dash count, which is the running pixel position, and which is the loop counter, or which belong to the horizontal branch and which to the vertical one. I want these names to describe what the variables hold, so the dash logic can be read and maintained without working it out line by line. The drawn output must not change in any way.

Both drawInside and drawOutside build a GeneralPath called line. If isHorizontal() is true, the path starts at (0, scrollDistance()). It computes a dash count as the absolute value of the integer part of (bounds.getWidth() - 2) / 8. Then it loops that many times, and each pass advances a running coordinate by 4 with a lineTo and by 4 more with a moveTo. At the end it draws a final lineTo to getWidth() - 2. The vertical branch is the same, except it uses getHeight() and moves along the other axis. The comment above the horizontal branch already gives the arithmetic: a width of 42 gives 5 dashes.

The logic works. The problem is the declaration "int c, c1, c2, c3, c4, c5". The names carry no meaning. A reader has to trace each assignment to learn that c and c3 are counts, c1 and c4 are pixel positions, and c2 and c5 are loop indices. The same opaque block appears in both methods, so the confusion is doubled.

I plan a pure rename, in place. In the horizontal branch, c becomes xDashes, c1 becomes x, and c2 becomes i. In the vertical branch, c3 becomes yDashes, c4 becomes y, and c5 becomes j. I'll keep the single declaration line at the top of each method so the structure stays as it is.

I considered two larger clean-ups. One is to move the loops into a shared helper, since the two methods are near duplicates. The other is to merge the two branches into one loop parameterised by axis. Either would remove duplication, but either also widens the change and the risk of a behavioural slip, and the need here is only readability. Keeping separate x and y names per branch matches the current code's separate variables, so each branch reads on its own and the change stays mechanical.

Because this is a rename, the edge cases stay exactly as they are now. A width or height below 10 gives zero dashes, so only the final lineTo is drawn. The int cast truncates before System.Math.Abs is applied, so a bounds value of 2 or less still produces a non-negative count through the same expression. The existing comment refers to widths and dashes, not to variable names, so it stays accurate. Nothing else in the file appears to use these locals, because they are method-scoped. I should still check that no field or parameter named x, y, i or j is shadowed in either method. In particular, the parts of drawInside and drawOutside after the line is built need a look to confirm they don't already declare or rely on those names.

The test should pin the path geometry. For a horizontal line with bounds width 42, both methods should produce five 4-pixel dashes starting at 0, spaced every 8 pixels, followed by a final segment that ends at 40. The vertical case should behave the same way using height. A bounds size under 10 should produce only the final segment. If these paths match before and after the rename, that confirms the output is unchanged.